The MFIC reader class's CmdStatus and CmdProgram hide same-named base-class methods without saying so, so the compiler warns about it. I want these hidings marked as intentional and CmdReaderType simplified. The reader's behaviour must not change, as part of a wider cleanup.

The reader class defines CmdStatus, which returns a Status, and CmdProgram(byte, byte), which returns bool. They share names with base-class methods. CmdStatus calls base.CmdStatus() to get the raw byte and wraps it. Because neither is marked, the compiler reports implicit hiding. The fix that keeps the code's meaning is to add the new modifier. Overriding doesn't fit CmdStatus, since its return type differs from the base byte-returning version. For CmdProgram I haven't checked whether the base method is virtual. Hiding is what the code does today, so I keep it and only make it explicit.

CmdReaderType stores the result of CmdProgram(3, (byte)_type) in a local and then returns it. I collapse that into a direct return. It still resolves to this class's CmdProgram, so behaviour stays the same.

Other cleanup goes along with this: the ternary-to-comparison rewrites in the Status classes and a local rename in QT. A test should pin down that CmdReaderType still writes the type value to location 3 and still returns CmdProgram's result.